The quest pack code is cluttered with redundant casts: `this` is cast to its own base pack type, lambdas are wrapped in explicit delegate casts, and LINQ calls carry explicit type arguments. This makes the code harder to read. It should be tidied so it reads cleanly, with behaviour unchanged.

The pack reads its quests by passing `(BaseQuestPack) this` to `Quest.ReadXml`. `IsEventPackUnlocked` calls `ForEach` and `All<ConditionNode>` with lambdas cast to `Action<ConditionNode>` and `Func<ConditionNode, bool>`. None of these casts does anything. `this` already converts implicitly to the parameter type, and the compiler infers the delegate types and generic arguments from `Conditions`. I'll drop the casts and type arguments and leave the calls as they are. This matches the cleanup going on in the event and cutscene code at the same time.

The one thing to check is that removing the cast on `this` can't make `ReadXml` bind to a different overload. If it has overloads taking a more derived pack type, the call could resolve differently, so I'll confirm that before relying on the simpler form. The semantics stay the same. Every condition is updated before any state is read, an empty condition list still counts as unlocked, and null quests are still skipped. A test should pin these down: an empty list returns true, a single false node returns false, and `Update` runs on every node.